When the image preview window opens an image that is not in the local cache yet, nothing guarantees that the caller gets a usable local file path once the download finishes. We need that behaviour pinned down by a test, so the preview doesn't silently break.

The preview path goes through QuavoTor.Common.Utility.ImageLoader.Current.Load with a URL, a cache folder name ("ImageCache") and a completion callback. The existing tests in this class cover friend contacts and custom order-card messages. None of them checks the case where the image is not cached yet: Load has to download it, write it under the cache folder and then invoke the callback with a Uri whose OriginalString points there. If that callback never fires, or hands back the remote address, the preview shows nothing.

I'll use DataStandIn as the server and build the URL from standIn.Url plus "api/img/" plus a fresh GUID with a .png extension. The GUID guarantees a cache miss, so the test never passes on an earlier run's cached file. DataStandIn.Wait<Uri> turns the callback into a returned value. The assertion checks that the path starts with "ImageCache\", which pins both that the download completed and that the file landed in the cache folder. Afterwards I delete the file so repeated runs don't pile up cache entries.